The battle tests do not check two behaviours we rely on. A computer-controlled country that has no enemy cities left to target should not spend its resources, and the "The Battle Begins" banner should appear at the start of a battle. Both should be covered so regressions surface.

The test that ends near line 145 already checks that each missile's touchdown lands on a city belonging to some other country than the launcher. It says nothing about what happens when no enemy target exists at all. I add a second phase to that test. It starts a fresh Battle(), calls Quiet("Russia"), sets Russia's myresources to 70, and deactivates every "cityn" object whose parent is not Russia. After waiting 11 seconds it asserts the resources are still exactly 70. Quiet probably settles Russia's existing activity first so the count starts clean, but I still need to confirm what it does.

In TheBattleEndsInAWinOrALossAndReturnsToTheIntro I check right after Battle() that GUI/BattleBegins/Text reads "The Battle Begins" after a 2 second wait. Putting it there reuses the existing battle setup and avoids a separate test. These are test-only additions. They assume the game code already behaves this way, which the new asserts will confirm.